The RGB curves color correction builds its lookup table so that the top entry never samples the curves at 1.0. For a 16-wide table the inputs stop at 0.9375, so the brightest values are never corrected by the curve's end point. The full 0–1 range should be sampled so highlights follow the curves.

The nested loops fill `pixels` by evaluating `colorCorrectionR`, `colorCorrectionG` and `colorCorrectionB` at r, g and b divided by `lut.width`. Because each index only goes up to width minus one, the largest input is (width−1)/width, never 1.0. The last LUT entry therefore reads the curve a little short of its end, which shifts the whole mapping and loses the curve's value at full intensity.

I'll divide by width minus one so the indices map exactly onto 0…1, giving 0, 1/15, … 1.0 for width 16. A width of 1 would make that divisor zero, so I clamp it with `Mathf.Max(1, …)`. A single entry then samples at 0. Computing the step per pixel inside the loop is slightly wasteful but harmless. The shader that samples this LUT probably assumes the old spacing, so its texture coordinate mapping still needs a look to make sure it addresses texel centers consistently. A test should check that the first entry evaluates each curve at 0 and the last at 1.0.